When the settings page opens with a preselected view other than Dashboard, nothing is built and the page shows no content after it has been closed before. Any preselected view should open directly, so that links into specific settings sections actually land there.

In BeforePageIsDisplayed the settings page builds the General view when PreSelectedView is null, and builds a view for a preselection only when that preselection is Dashboard. Every other eSettingsViews value falls through, so CurrentView stays as it was. The existing comment notes that this is null after a close, so the page comes up empty. The preselection is then consumed, so the next display without one opens General. The empty page happens on any display with a non-Dashboard preselection after a close.

Adding one branch per view would keep the bug waiting for the next enum value. The simpler fix is to keep the General default and otherwise pass PreSelectedView.Value straight to SetView. Dashboard then goes through the same path and behaves as before. SetView probably already handles every enum member, but its handling of each value still needs a look. A test should open the page with several non-Dashboard preselections after a close and assert that CurrentView matches each one. It should also confirm that a later display with no preselection shows General.